The server-wide "allow operator control" setting is honoured only when a user already has their own private dewarp settings saved. When a user has no private block, whether they are on a fresh install or still on the older combined settings, the administrator's server-wide choice is ignored. AllowOperatorControl then keeps whatever value it had. The administrator's value should apply to every user on every load, whatever kind of user-level settings they have. The local value should stay untouched only when no server-wide block exists at all.

Load first looks up the user-specific block, PrivateProperties. If it exists and is non-empty, it deserializes the private settings and then, inside that same branch, reads the FollowServerProperties block and assigns GlobalAllowOperatorControl from DewarpSettingsFollowServer.AllowOperatorControl. The else branch tries the legacy combined block and never looks at the server-wide block. The code comment even says so: on a first run with no settings, AllowOperatorControl keeps its default. So the server-wide read is coupled to the presence of private settings, and users on the legacy path or with nothing saved never pick up the administrator's value.

I want to lift the FollowServerProperties read out of the if/else and run it once after both branches. Placing it after them means the server-wide value is applied last and wins over anything the private or legacy branch may have set. Copying the same block into the else branch would also work, but that duplicates the code and still needs care about ordering, so one read after the branch is cleaner. Because it now sits outside the branch where serializer and reader were declared, it needs its own local serializer and reader. It keeps the null and empty OuterXml guard, so with no server-wide block GlobalAllowOperatorControl is left at its current value. A deserialization failure is still logged as "Could not read DewarpSettingsFollowServer" and does not abort the rest of Load. I will also update the top comment to say the server-wide block is read in every case.

Tests should cover three cases. With private settings present, the server value still applies. With only the legacy block, the server value now applies. With no user settings at all but a server block, the server value applies. A further case should check that with no server block, the prior value of GlobalAllowOperatorControl is kept.